The Related Terms web part breaks on a root site collection: its default search URL comes out with a doubled slash. On a farm with no term store, the Termstore property throws, and the editor markup leaves the select element and its div open. It should build clean URLs, handle a missing term store gracefully, and emit well-formed markup.

The URL getter joins SPContext.Current.Site.ServerRelativeUrl to DEFAULT_URL_TEMPLATE. For a root site collection the relative URL is "/", so the result starts with "//". That is probably why the links fail. Trimming the trailing slash from the site URL before joining fixes the root case and leaves sub-site URLs unchanged. I'd rather do that than change the template, because the same pattern appears in MatchingTerms, TermSuggester and the user controls, and they should all follow one rule.

The Termstore getter indexes session.TermStores[0] without checking. With an empty collection that index fails, so I'll fall back to an empty string. In the editor, the no-store branch writes a message inside an open select, and the closing tags are probably only written on the else path. That branch should close the select and the div itself. Tests should cover a root and a sub-site URL, a zero-store session, and balanced markup in the empty case.